The curriculum test suite checks profile star counts, but nothing checks that the menus send the player to the right game with the right settings. Pressing a unit button under a curriculum mission should open that unit's game in curriculum mode. The Games list and the pitch and rhythm practice lists should open their game in the right mode and at the difficulty the player picked. Now that the rhythm scene can be built and played from the host, these routes should be covered by tests, so that a wrong scene, unit, mode or difficulty fails loudly instead of going unnoticed.

The existing curriculum tests start a profile with NewProfile, drive the menus with Do("press …"), and read the host's text Screen. They stop at the menu, though. A unit button or difficulty button can hand the wrong unit, mode or difficulty to BobbleMaster or RhythmMaster and no test would catch it. The rhythm scene is now built for the host, with a RhythmMaster, a runner and scorer, and rhythm tests run against it, so the menu-to-game hops for rhythm can finally be checked the same way as for pitch.

I want two tests. The first walks the mission's unit buttons and checks each unit against its game. UnitButton opens the "bobble" scene with GameMode.Curriculum and unit P1. UnitButton#2 opens rhythm with Curriculum and R1. UnitButton#4 opens the "recorder" scene, whose Screen shows the title "Hot Cross Buns". Between hops I return with MenuMaster.LoadMenuScene, and after the first I check that the mission title is back, which confirms the menu restores its place. The second test covers the other entry points. EndlessRhythm on Hard should give Endless at difficulty 2. EndlessPitch should give Endless in bobble. Pitch practice with the second list entry on Hard should give Practice, P2 and 2. Rhythm practice with the first entry on Medium should give Practice, R1 and 1. That last step also pins Medium to 1.

I read state off the static fields on the masters (gameMode, curUnit.id, curDifficulty) rather than scraping Screen. Those fields are exactly what the menu is meant to set, and tuple asserts show every field of a mismatch at once. Each load gets Engine.Run(2f) so the scene transition can finish. The "#n" suffixes pick among same-named buttons, and I need to confirm they index in the order the menu lists them. "press Back" before rhythm practice assumes the menu returns to the practice list after a game, which probably holds but still needs a look.